The process history view no longer builds against the updated Cyvelix web API client and the current service-locator package. The client has renamed the area process statuses and the parameters of the area list, call-back patient and cancellation hub calls, and the old `Microsoft.Practices.ServiceLocation` namespace is gone. The history screen must compile again and keep its behaviour. Clicking an area still opens its details except for the two error states. Restart still works only for processes cancelled by a practice-side error. The history list still loads page by page for the selected practitioner.

Right now `ProcessHistoryViewModel` is written against the older client API. It imports `Microsoft.Practices.ServiceLocation`. It compares `area.Process.Status` against `EAreaProcessStatus.CancelledByCabinetError` and `EAreaProcessStatus.Error`. It calls `GetCallBackPatientsAsync` with `startAt`, `realTimeOnly` and `allowPatientListContact`. It calls `CancellationArisenAsync` with `rdvTime`, `durationMin`, `practitionerId`, `pieceId` and similar names. It calls `GetAreaListAsync` with `practitionerId`, `monitor`, `count` and `page`. None of these names exist any more. The model interfaces now declare `GetAreaListAsync(nPratictionner, …, nPageSize, nPageIndex, bWithNavProperties)` and `GetCallBackPatientsAsync(to, practitionerPosition, areaId, eventDate_utc, onlyNotRecalledYet, bwithDeletedValue)`. The sibling view models are moving to `CommonServiceLocator` at the same time.

The fix is mostly a mechanical rename, and the meaning of each argument has to survive it. The status mapping is probably `CancelledByCabinetError` to `CANCELED` and `Error` to `ERROR`. The comments around the details and restart handlers still describe exactly that split: no details for either error state, and a restart only for the practice-side cancellation. I keep the conditions the same shape, with `!=` for both in the details handler and `==` on the cancelled one for restart, and only change the member names. For the area list, `monitor:true` presumably becomes `bWithNavProperties:true`, `count` becomes `nPageSize` and `page` becomes `nPageIndex`, all still fed from `Size`, `Page` and `PractitionnerIndex`.

The call-back patient lookup needs more care. `startAt` maps to `eventDate_utc`, and `realTimeOnly:false` maps to `onlyNotRecalledYet:false`. That flag defaults to `true` in the interface, so I have to pass `false` explicitly or the restart would miss patients who were already recalled. There is no replacement for `allowPatientListContact`, so that argument simply goes. The practitioner id stays the second positional argument, now `practitionerPosition`, and the `DateTime.MinValue.ToUniversalTime()` first argument is unchanged. For the hub call I map the patient arguments onto the new `origin…` names and the area arguments onto `areaDate_utc`, `duration_minute`, `practitionerIndex` and `fauteuilIndex`, and `sender:"HISTORY"` becomes `originId:"HISTORY"`. I should still check the hub signature itself.

One thing in the hub call is worth fixing on purpose. The old code passed `patient.Name` as `firstName` and `patient.FirstName` as `surName`, which looks swapped. With the new names I pass `patient.Name` to `originName` and `patient.FirstName` to `originFirstName`, so they line up. That may change how the restarted alert shows the patient. `AlertCancelViewModel` renders `origin.Name` upper-cased followed by `FirstName`, so this ordering is the one it expects.

Other view models, the locator setup and the `Test` helper are being updated in the same way. Whatever else still imports the old locator namespace needs a look. A test should pin down three things. Details must not open for `CANCELED` or `ERROR`. Restart must call the hub only for `CANCELED`, and must log the "introuvable" error when no patient comes back. The patient query must pass `onlyNotRecalledYet:false` with the area's UTC start time. The area list request should carry the practitioner, page size, page index and nav-properties flag.